The form that loads invoices for comparison has accumulated clutter. It has a throwaway variable for the current date, a Convert.ToDateTime around the Logo issue date, and an int cast on the Netsis currency type in both mapping blocks. These make the code look as if type conversions happen where probably none are needed, and that makes the mapping harder to read and trust. This form should match the tidy-up going on elsewhere in the solution. Nothing visible to the user should change: the same default date range and the same field values.

Right now the default range is built by reading DateTime.Now into a local `dt` and then calling AddMonths(-1) on it to get `bugun`. `dt` is used nowhere else, so I can chain the call into one expression. DateTime.Now is still read once, so the range stays the same: the first to the last day of the previous month, with a 00:00 time on the end date. A useful test pins today as 31 March and checks that the range is 1 February to the last day of February.

The mapping is where I need care. `BelgeTarihi = Convert.ToDateTime(s.IssueDate)` is only a no-op if GetDocumentsData.IssueDate is already a non-nullable DateTime. If it is a string, removing the call drops the parsing. If it is a nullable DateTime, Convert would turn null into DateTime.MinValue, while a direct assignment to a non-nullable property would not compile. I still need to check the generated service type before I drop the call. The same goes for `(int)item.DovizTipi` in both Netsis blocks. The cast is redundant only if DovizTipi is already an int or a smaller integer type and NetsisDovizTipi is an int. If it is an enum or a decimal, the cast is doing real work.

I am leaving the Convert.ToDouble calls on the totals alone, because those probably convert from decimal and are not redundant. Once this is done, I want a check that the mapped LogoFaturalari rows for a sample document list and a sample Netsis result have the same BelgeTarihi and NetsisDovizTipi values as before. The other tidy-ups across the solution, such as the dropped temporaries and the stray semicolons, follow the same idea and need no coordination with this file.